In createColumns, the counter that numbers repeated header names is called `moderator`. The name says nothing about its purpose, which slows down anyone reading or maintaining the duplicate-naming logic. It should have a clear name. Generated column names must stay exactly as they are now.

createColumns builds one DataColumn per column in the RangeCells. When a header name is already taken by an earlier column, it appends "_" plus a counter to validateName and keeps trying until the name is free. That counter, `moderator`, starts at 1 and is shared across all columns, so headers A, A, B, B become A, A_1, B, B_2, as the comment says. The word "moderator" doesn't describe that role, so I'll rename it to something like `duplicateSuffix`.

This is a rename only. The starting value, the post-increment inside string.Format, and the shared scope all stay the same, so output is unchanged. I'm deliberately not switching to per-name counters, because that would change the generated names. The variable is local, so nothing else needs updating. A test should pin the A, A, B, B → A, A_1, B, B_2 result so any later change to the naming is caught.